When two campaign objectives with the same time limit are started at different moments, the first timer to run out handles both objectives early, and the second timer handles them again. Each timer should handle only the objective it was started for, so objectives end on time and only once.

Each StartTimerCoundown call starts its own OnTimedEvent coroutine by name, passing only the time limit. Objectives are stored in dictionaryOfEvents as a list under that time. When a coroutine ends, it loops over the whole list for its time and runs the switch on every entry's CampaignType. With two objectives sharing a time limit, the earlier timer acts on both, including the one whose timer is still running. The later timer then acts on both again. The coroutine has to be started by string name so that UnlockNextLevel can stop it with StopCoroutine("OnTimedEvent"). Because of that, the time is its only argument and it cannot be told which objective it belongs to.

Timers of equal length end in the order they were started, so the oldest entry, index 0, is the one that belongs to the coroutine now ending. I handle only that entry and then remove it with RemoveAt(0), so the next coroutine with the same time finds its own objective first. I keep the loop but bound it to a single pass, so the large switch body stays as it is. I also update the comment in StartTimerCoundown.

The removal happens before the completion step. CampaignIsCompleted can add new objectives to dictionaryOfEvents, and those are appended behind the existing entries. An empty list at that key would make index 0 fail. Each coroutine should match one stored entry, but how entries are added and cleared elsewhere still needs a look.

A test should start two objectives with the same limit at different times. It should check that the first expiry handles only the first objective, that the second is handled at its own expiry, and that each objective is handled exactly once.